The AI body controller carries some noise that makes it harder to read and maintain. The ground raycast casts its layer mask to an int explicitly. The upright-force calls pass each world point through a chain of Vector2 and Vector3 casts. Single-use locals hold the pathfinding failure callback, the jump velocity and the restored gravity scale. I want these spots simplified so the code says directly what it does, with no change at all in behaviour for balance, ground detection, pathfinding, jumping or gravity restoration. It is the groundwork for later work on this controller.

Right now the balance step raycasts down from transform.position with length iBalance.desiredHeight. It passes the walkable layer mask with an explicit (int) cast. When the chest needs righting, it applies two opposing forces on iBalance.chestRb at points above and below the pivot. Each point comes from transform.TransformPoint, is cast to Vector2, then back to Vector3. Elsewhere, FindPath stores FindPathFailure in a local Action before building a PathFindCommand. JumpTimer builds a horDir vector only to assign it to the chest velocity. The gravity restore loop reads a storedGravity local and then assigns it to rb.gravityScale.

None of this is a bug, only indirection. The int cast is probably redundant: Physics2D.Raycast takes an int layerMask, and a LayerMask converts to int implicitly. Still, I should confirm the type of gameSettings.layerMask.walkableLayer before dropping it. If it is an int or LayerMask, the call compiles and behaves the same. If it is something else, such as an enum, the cast has to stay.

The cast chain on the force positions matters more than it looks. Going through Vector2 drops z, so the positions handed to AddForceAtPosition had z zeroed. AddForceAtPosition on a Rigidbody2D takes a Vector2, so passing TransformPoint's Vector3 straight in goes through the implicit Vector3-to-Vector2 conversion. That also discards z. The result is the same torque and lift, and the intermediate round trip is pointless. The force vectors are still Vector3 literals, converted the same way as before.

Inlining the delegate is safe, because a method group converts to Action at the call site just as it did for the local. The jump velocity is the same expression either way. The gravity lookup still uses FirstOrDefault on gravityHash keyed by rb.name. A missing name still yields the default 0, which the existing comment already flags. I leave that alone, since this is strictly a tidy-up. I considered a dictionary lookup there, but that would change the semantics around the fallback, which is out of scope.

Nothing else should need to change. PathFindCommand's constructor signature stays as is. A check should pin down that the ground hit result is identical for the same layer setup. It should also confirm that the two upright forces still land at transform-relative offsets of plus and minus uprightOffset, producing the same angular response. A jump should still set velocity to horSpeed times direction.x horizontally and jumpForce vertically. Restoring gravity should still reapply stored scales by body name.